The process optimizer works, but its naming makes the worker loop hard to follow. The event that wakes the background thread has a vague name. The public flag that turns priority handling on or off reads like a method and sits next to a real SetPriorityEnabled method, which invites confusion. It also doesn't match the AffinityEnabled property beside it. The set of process IDs seen in each pass has a name that doesn't say what it holds. I want clearer names and no needless casts in the loop, with behaviour left exactly as it is today.

ProcessOptimizer runs a background thread in ThreadProc. On each pass it waits on an AutoResetEvent for up to 20000 ms, then enumerates Process.GetProcesses(). It records every live PID and hands unseen processes to the plan keyed by their group. Processes that don't match go into the discarded set. Both tracking sets are then trimmed to the live PIDs, and every plan is applied with the current affinity and priority flags. The event is created already signalled when the thread starts. It is set again whenever a flag changes, when a group's affinity is restored, on one branch of the plan update path, and on stop, so the thread wakes early. None of that logic needs to change. The trouble is that the names hide it.

The event is called _auto, which only echoes its type. I'll name it for its job, waking the worker, and update every Set call and the WaitOne in the loop. The bool property is named SetPriority, a verb phrase for what is really a state flag. Its only setter wrapper is SetPriorityEnabled, so a reader sees SetPriority = enabled and has to stop and check whether it is a call. Renaming it to match AffinityEnabled makes the pair symmetric, and ApplyPlan then reads as passing two enabled-flags. The local HashSet named proc holds the PIDs seen in the current enumeration. A name that says "live PIDs" makes the two IntersectWith calls explain themselves.

I could keep SetPriority and add an alias property, but that leaves two names for one flag, which is the confusion I'm trying to remove. The property is public, though, so before renaming it I need to search the project for other readers or writers of SetPriority. My expectation is that everything goes through SetPriorityEnabled or stays inside this class, but that still needs a look. If anything outside uses the property, it has to be updated in the same change.

The (int) casts around gp.GetGroup() look redundant. I'll drop them only if GetGroup already returns a type that matches _plan's key, or converts to it implicitly. If it returns something like ushort, ContainsKey and the indexer would still compile through implicit widening, but I'll confirm the return type rather than assume it. The edge cases to keep intact are the initially signalled event, so the first pass runs at once, and the null-conditional Set in the property setters, which covers a flag change before the thread has ever started.

Since this is meant to change no behaviour, a test should pin down the visible effects. Toggling the priority flag or the affinity flag to a new value should wake the worker promptly instead of waiting out the timeout. Setting a flag to its current value should not cause an extra pass. SetPriorityEnabled should still drive the same flag that ApplyPlan receives. Start followed by Stop should still join cleanly.